A few helpers in this business-logic class carry small readability problems. GetDynamicEnumList, GetEnumListWithKeyValue and GetDynamicFieldValueRange each build an empty list for a local variable, and that list is thrown away when the variable is assigned again. The loop that fills in creator head pictures for to-do items names its variable scheduleInfo even though the items are ToDoInfo objects, which misleads anyone reading it. Please tidy these spots so the code says what it does. Behaviour must not change: same lists returned, same pictures, same fallback image, same caching.

In GetDynamicEnumList, GetEnumListWithKeyValue and GetDynamicFieldValueRange, the local li is declared as a List<EnumItemInfo<EnumType>> and set to a new, empty list. The first branch, taken when enumType is EnumType, then sets li to DynamicEnumManagerProvider.GetList(user, (EnumType)enumType).List, so the empty list is allocated and discarded at once. Reading the code, that initializer hints that an empty list is a fallback result, and I don't believe it is meant to be one.

I want to declare li with no initial value. This only compiles if every path reaches an assignment or leaves the method before li is read, because C# rejects reading a local that might be unassigned. So before I drop the initializer in each of the three methods, I need to check the rest of the if/else chain. If there is a path that leaves li untouched and still reads it, then the empty list really is a fallback and must stay, or that path needs its own assignment. If the compiler accepts the bare declaration, it has confirmed the initializer was dead, and nothing observable changes. I'm choosing this over keeping the initializer as a defensive default, because a default nobody reads only hides the real flow.

The second item is the loop that assigns HeadPicture. It iterates over ToDoInfo items but calls each one scheduleInfo, which is probably left over from similar code that handles schedules. I'll rename it to toDoInfo everywhere it appears in the loop body. The logic stays as it is. dicfilepath is checked by CreatorTypeID. On a miss, annexFilter.CobjectTypeID is set, annexManager.GetList is called, the first annex's FilePath is used when it is non-blank, otherwise "/Resources/imgs/nophoto_weixin_single.png", and the result is added to the cache. The rename is local to the loop, so nothing outside it needs to change.

No callers are affected, because no signatures or return values change. If tests exist, they should pin down the unchanged behaviour. The three enum helpers should return the provider's list for an EnumType argument. The picture loop should query annexManager only once per distinct CreatorTypeID, copy the cached path to later items with the same creator, and use the default image when there are no annexes or the first FilePath is blank or whitespace.